Several data-access helpers, including the stored-procedure DataSet helper in SQLProcedures, build their own SqlConnection from the DBConnectionDefault app setting. Connection handling ends up scattered and duplicated across the project. All database access should go through the shared DBEngine class, so that the connection string is read and used in one place. Callers and their results should stay the same.

Today SelectProcedureArrDS opens a SqlConnection from ConfigurationManager.AppSettings["DBConnectionDefault"]. It builds a stored-procedure SqlCommand on that connection with CommandTimeout 0. It adds a parameter for each non-empty InputName and fills a DataSet through SqlDataAdapter. DBEngine already holds a connection string and has GetDataTable, but nothing there returns every result set. Collapsing the results into one DataTable would lose the extra tables that callers of a procedure may rely on. So I want DBEngine to gain a DataSet-returning call that takes a prepared SqlCommand, attaches its own connection inside a using block and fills the set. GenericStoreProcedure.Procedure_DataSet can use the same call.

Here I build the command with no connection, keep the timeout, the command type and the skip of empty names, and hand it to new DBEngine(string.Empty). I still need to check that an empty argument gives DBEngine the default connection string. Once that holds, System.Configuration is no longer needed in this file. A test should call a procedure that returns more than one result set and confirm that every table comes back in order. It should also confirm that blank parameter names are still skipped.